Installing a new game instance doesn't work. The function that should produce the install steps for Minecraft plus the chosen mod loaders just throws "not implemented", so any install request fails immediately. Picking a Minecraft version and loaders such as Forge, Fabric or OptiFine should produce a new instance folder under versions (or the folder the user picked), containing a version json that inherits from the chosen Minecraft and records the selected loaders. The instance list should refresh afterwards so the new instance shows up. Downloading the game files themselves stays with the game host.

Right now McInstallLoadersGet throws NotImplementedException, so every McInstallRequest fails before anything happens. The request already carries what is needed: NewInstanceName, InstanceFolder, MinecraftFolder, IsIntermediateOutput, and Components, which holds the Minecraft version and a map of loader to loader version. Nothing else needs to exist for a minimal install to work. LoaderStateChangedHintOnly already shows a success, failure or cancel hint when the task ends, so a failing step surfaces to the user on its own.

In this program, installing amounts to writing a version json. Fetching the game files is the game host's job, so I don't plan any download loaders. The list gets a single LoaderTask named "安装 " plus the instance name. It resolves the target folder, creates it, and writes NewInstanceName + ".json" with id set to the instance name, inheritsFrom set to the Minecraft version, and a libraries array holding one entry per selected loader. I build the json with Newtonsoft JObject, which is already a dependency, rather than concatenating strings. I could model separate loaders per component, one per loader type, but no per-loader installer work happens here, so one task is enough. While I'm in the file I'll also turn the switch in LoaderStateChangedHintOnly into an if/else chain. The messages stay the same.

The library names use Maven-style coordinates per loader. Forge and OptiFine versions only make sense alongside the Minecraft version, so those two coordinates include Mc: forge uses "{Mc}-{version}" and OptiFine uses "{Mc}_{version}". NeoForge, Fabric, Quilt, LiteLoader and Cleanroom use the loader version alone. The switch falls through to a labymod coordinate, which leaves LabyMod as the only remaining case. I should double-check the ModLoaders enum to make sure that is true, because any new member would get tagged as labymod without a warning.

On the folder: when InstanceFolder is not empty I use it as is. Otherwise I use MinecraftFolder/versions/NewInstanceName. Directory.CreateDirectory handles both a folder that already exists and one that doesn't, and File.WriteAllText overwrites an existing json. That fits re-running an install, though it also means a same-named instance gets replaced. The task's Output is set to the folder so later steps can pick it up. When the request is not an intermediate output, I set ModMinecraft.McInstanceListForceRefresh so the launcher list reloads; intermediate outputs such as modpack staging leave the list alone. Components is dereferenced with the null-forgiving operator, so a request without components will throw inside the task, and that ends up as the failed-state hint.

Tests should check three things. First, a request with Fabric and Forge writes a json whose id and inheritsFrom are correct and whose libraries list the expected coordinates, including the Mc prefix for Forge. Second, InstanceFolder takes precedence over the versions path. Third, the refresh flag is set only when IsIntermediateOutput is false. I should also see whether callers, probably the modpack update code, depend on the loader's Output being the instance folder.